The digital clock's time display sub-component no longer compiles against the updated component base. It still sets its name through the Name property and assigns OnChange directly. Construction should name the sub-component and hook its change notification in the form the base now expects, so the clock builds and repaints when the display changes.

The constructor creates FTimeDisplay as a TDSFormatText and sets its size, format, font and paint mode. It then names it "TimeDisplay" by assigning Name and wires SubComponentChange by assigning OnChange. The same component types are being reworked elsewhere. Sub-component naming now goes through set_Name, and OnChange is subscribed with += rather than assigned, probably because it is now an event, which C# only lets you subscribe to from outside. The clock base and the analog clock hands are getting the same treatment, so I should follow that pattern here rather than invent something else.

Moving to += means the handler is added once per construction. Nothing here removes it, so I should check whether destruction needs a matching unsubscribe. The DigitalClockCount increment after EndUpDate stays as it is. A test should check that a freshly built clock has a time display named "TimeDisplay", and that changing its Format or font fires SubComponentChange exactly once.